The escrow window has no server-side path to the client. Players send escrow commands to open the window or act on a contract, but the state the escrow plug-in produces is never delivered back. The state views need to forward escrow state to the connection, as they already do for custom ranks, gift codes and the other Renvolor windows.

RenvolorStateViews implements one view plug-in interface per Renvolor window. Each method passes the JSON straight to a matching Send…StateAsync on the connection, for example ShowCustomRanksStateAsync calls SendRenvolorCustomRanksStateAsync. The packet handler now routes the escrow command to EscrowContractsPlugIn, which answers with the state. That answer probably goes out through an IRenvolorEscrowViewPlugIn view, and this class does not implement it yet, so the reply would reach no client.

I'll add IRenvolorEscrowViewPlugIn to the interface list, keeping alphabetical order, and implement ShowEscrowAsync as a one-line forward to SendRenvolorEscrowStateAsync. Like the other windows, it ignores the `requested` flag. I still need to confirm that the interface and the send extension exist with those exact names. A test should check that an open command on the escrow window sends the escrow state packet with the plug-in's JSON unchanged.